The RMA list activity has accumulated some confusing local names and small bits of dead code. The action-bar button that toggles the filter drawer is called a "settings" button. The nested delete-confirmation dialog uses numbered names such as builder1. The date-picker dialogs are called "frag" although they are not fragments. The fallback date is named "now" but holds today's date. The drawer layout is looked up twice in a row. I'd like this tidied so the code reads clearly for the next person maintaining it, with no change in behaviour.

This activity wires up an action-bar button, a long-press menu on list items with a delete confirmation, a navigation drawer, and a filter panel with start and end date pickers. It works, but several names say something other than what the code does. The button found by Resource.Id.Ml_RMASettings is held in a local called settingsButton, yet its click handler checks _mDrawerToggle.DrawerIndicatorEnabled, so it really drives the filter drawer. I'll call the local filterButton. I'll leave the resource id alone, since renaming it would touch the layout XML and the generated resources, and that is more than this cleanup needs.

In the item-options handler, case 0 builds a second AlertDialog.Builder named builder1. Its lambdas take parameters alert1 and args1, which sit beside the outer builder and the outer de and e. I'll rename it deleteBuilder and the lambda parameters senderAlert and args. I need to check that args does not shadow anything in the enclosing scope. The outer event arguments are de and e, so args is free. The positive callback still uses e.Position and data.RMAId from the closure, and renaming these locals does not change that. The outer dialog is created into a dialog variable and used only once to call Show, so I can write builder.Create().Show() instead. I'll keep the comment about getting the dialog from Create because it still applies.

In DrawerSetup, _mDrawerLayout is assigned from FindViewById twice with the same id. The second lookup does nothing new, so I'll delete it. The later toggle setup reads the same field, which means nothing downstream changes.

In the filter setup, the local now holds DateTime.Today, which is midnight, not the current time. The comment already calls it the fallback date for the pickers when a filter date is null, so today is the honest name. I'm keeping the three repeated HasValue ? Value : today expressions in each picker call as they are. Pulling them into a helper would be neater, but it goes beyond renaming, and I want this change to be obviously behaviour-preserving. The pickers are plain DatePickerDialog instances, not DialogFragments, so frag becomes dateDialog. The zero-based month adjustment and its comment stay exactly as they are.

OnSetStartDate copies e.Date into a date local and then assigns it to StartDate. I'll assign e.Date directly. The text field is then formatted from StartDate.Value, as before. OnSetEndDate probably has the same pattern. I'll check it and make the two consistent if so.

Everything here is local to the method bodies. No public member, resource, or string changes, including the Georgian dialog text, so no other file should need edits. There isn't much new behaviour for a test to pin down. A quick manual check should confirm four things: the filter button still opens and closes the drawer only when the indicator is enabled; the delete confirmation still appears and deleting removes the right row; both date pickers open on the stored filter date, or on today after Clear; and choosing a start date updates the text field in dd/MM/yyyy format. If there are UI tests for this screen, the delete path and the date-picker defaults are the ones worth running.